The demo's ChildForm still uses the designer's default button names: button1, button2, button3, button4 and button6. Nothing in those names says which button is Clear, Copy, Cut, Paste or Undo. The gap in the numbering makes it worse. The UI tests find these buttons by control Name, so they are written against the same opaque strings. I want each button named for the edit action it triggers, so the form's code and the tests that look these buttons up can be read without checking the Text property. The buttons should look and behave exactly as they do now.

Today the ChildForm in the ActionDemo namespace declares five Button fields, button1, button2, button3, button4 and button6. Each is created in InitializeComponent, added to plTop, and bound through alActions.SetAction to one of the standard edit actions. button1 goes with editClearAction1 and has Text "Clear". button2 goes with editCopyAction1 ("Copy"), button3 with editCutAction1 ("Cut"), button4 with editPasteAction1 ("Paste") and button6 with editUndoAction1 ("Undo"). Each button's Name property is also set to the same default string. The numbering skips 5, and the Undo button's TabIndex is 6. Most likely a button was deleted at some point. From the identifier alone you can't tell which action a button triggers.

The fix is a pure rename: btnClear, btnCopy, btnCut, btnPaste and btnUndo. The btn prefix matches btnShow, which already sits on the same panel. I have to rename the field declaration, the construction, the plTop.Controls.Add call, the SetAction call and the property assignments for each button. The Name string literal has to change too, because it is what Controls.Find and similar lookups match against. Renaming only the fields would leave the runtime names as "button1" and so on, and the renamed code would be misleading.

Everything else has to stay the same, since this should be a no-op for users. The Location, Size, TabIndex and Text values stay as they are, including TabIndex = 6 on Undo. I won't renumber tab order here, because that is a behaviour change and doesn't belong in a naming cleanup. The order of the Controls.Add calls also stays: undo, paste, cut, copy, clear, then btnShow. Docking and z-order depend on that order, so only the identifiers change.

I also considered leaving the designer file alone and adding comments. I rejected that because the tests look up these buttons by Name. A descriptive Name string documents the code itself and also makes the test lookups self-explanatory, which comments can't do. The same cleanup fits the designer forms in FenviRo.Action.Design, where lbl1, splitter1, spl1, toolBarButton1 and tbtn1 carry the same kind of default names. I'll handle those together so the project is consistent.

The main thing that has to follow along is the demo UI test. It calls Ui.Find<Button>(child, "button1") and the equivalents for the other four buttons, so once the Name strings change those lookups fail unless they use the new names. Any other code that reaches these buttons by field or by name string probably needs the same update. I should search the project for the old identifiers rather than assume the test is the only consumer. A .resx tied to the form could also hold keys based on control names, so that needs a look as well.

For testing, the existing demo test is the right guard. It should find all five buttons under the new names. It should assert their Text values are exactly "Clear", "Copy", "Cut", "Paste" and "Undo" in that pairing, which confirms the rename didn't swap any bindings. Then it should drive the clipboard and enable/disable behaviour as it does now. If Copy is still disabled with an empty clipboard and the other actions still update as before, the SetAction bindings survived the rename.